When I change the time of an entry in a weekly plan, the appointment it already created moves to the new time and keeps its title, such as "Folge 1". After that, the next week's appointment should be numbered "Folge 2". Moving an entry is not a new episode, so it must not push the numbering forward. Otherwise the series numbers drift every time a plan is edited.

Separately, the Twitch-plan overlap check should report each overlapping pair in the order the entries appear in the plan.

`Planungslauf.Wochenplaene` creates appointments from a `Wochenplan` and fills `{n}` in the title with a running episode number. `Planungslauf.EintragNachziehen` moves the appointments an entry already made when that entry changes, for example when its `Uhrzeit` changes. I want the numbering to ignore a move entirely. The moved appointment keeps "Folge 1", and the next generation continues at 2. My guess is that the counter currently looks at existing appointments in a way that treats the moved one differently, so it skips a number. I still need to read how the count is derived before I touch it.

The test should follow real use. It starts on Monday at 12:00 with a Tuesday entry titled "Folge {n}". First it generates the first week, up to Monday plus 7 days. Then it sets the entry's `Uhrzeit` to "21:00" and moves it. Finally it generates up to Monday plus 14 days, passing only the moved appointment as the existing one. The combined titles of the first run, the moved appointment and the second run must read "Folge 1", "Folge 1", "Folge 2". The moved appointment must stay a single entry in `Geaendert`, with no duplicate appearing in `Neu`.

In the same test class, `Twitchplanabgleich.Ueberschneidungen` for the Friday overlap should yield the pair (soll[1], soll[2]), in plan order, instead of (soll[2], soll[1]). The test comment says the series is the one that yields. I need to check that callers which decide which element yields from the pair's position still choose the right one after the order changes.